The two methods that place shift lines on the 24-hour timeline hold their intermediate values in variables named a, b, x and x1. A reader cannot tell which value is minutes and which is a pixel position, or which belongs to the start and which to the end. Anyone checking the minutes-to-pixels mapping, or the odd negative-x case for starts on the previous day, has to trace the arithmetic by hand. Please give these values names that say what they hold. The drawn lines and labels must look and behave exactly as they do now.

Both placement methods do the same work. One takes the reference time as zero and the other as zerot. Each subtracts that reference from start and end and takes TotalMinutes. It scales each result by 848/1440 and casts to int. Those ints become X1 and X2 of a new ShiftLine, which is then added to griTimeBorder. The existing comment already warns that a start on a different calendar day falls outside 0..848, for example a negative x for the previous evening. The bare names a, b, x and x1 hide exactly that distinction between minutes and pixels, and between start and end. That makes the comment hard to connect to the code.

I plan a pure rename in both methods: startMinutes and endMinutes for the offsets in minutes, and startX and endX for the pixel positions. I'm not pulling the shared arithmetic into a helper or naming the 1440 and 848 constants. Both would be reasonable next steps, but they widen the change beyond renaming, and I want it trivially reviewable. The expressions keep the same order of operations, division before multiplication, and the same int cast, which truncates toward zero. So negative offsets round exactly as before. I still need to check that nothing else in either method, such as the label placement after the hidepart checks, refers to x or x1. If it does, those uses must be renamed too, or the code won't compile.

No behaviour should change, so a test only needs to pin the current mapping. For a few start/end pairs, including one on the previous day that gives a negative start, X1 and X2 should be identical before and after the rename. Both methods should be covered.